The configuration window has a Log tab for the destination directory, history depth and severity. Those settings are not loaded from the vault when the window opens, and they are not written back on save. Users cannot change logging from the UI. The log settings should load and save along with the EPDM, SWE and DORVODOR sections.

Today the config loader calls SWPDMConfigManager.EpdmConfig, SweConfig and DorvodorConfig, each with false. It reports success only if all three come back non-null. The save path calls SaveSWPDMConfiguration with _swe, _epdm and a null provider, which means the default vault provider. The log section is never loaded into a field and never saved, so the form helpers have nothing to fill the Log tab from or write into. I load _log through SWPDMConfigManager.LogConfig(false), matching the other sections, and add it to the null check. A missing log section then counts as a failed load, like a partial config does now.

On save, SaveSWPDMConfiguration only takes swe, epdm and a provider. I call SaveConfigurationSection(_log) right after it rather than widening that signature, since export passes a file provider through it. I have to check that the export path handles the log section as well. A test should prove that a vault without log.config reads the defaults, and that edited values survive a save and a reload.